Two faults in the game manager need fixing. Returning from Pause with PrevState does not put the game back into Race with time and audio running. ShowSpilVideo always reports success and never shows the no-video window when no rewarded video is watched. Rewards should follow the real outcome.

Right now ShowSpilVideo calls YAdsController.ShowVideo and then reports true to the caller whatever happens. Revive, video bonus and daily rewards are therefore granted even when no ad is watched, and the showNoVideo flag does nothing. I want to pass a completion callback to ShowVideo. Inside it, a failed watch calls Spil_OnNoVideo, and the real result is forwarded to the caller. I also store showNoVideo in pShowNoVideoWindow first so that path can use it. The tests need a way to decide whether a watch succeeds. The base test should default YAdsController.watched to false. Tests that expect a reward set it to true. The game test should pin both outcomes: a failed watch reports false and leaves exactly one NoVideoAvailable, and a successful watch reports true and logs "Ads: video 2".

For PrevState, p_previousState is overwritten before the switch, so the nested OnStateChange just re-enters Pause. I'll save the prior value in before, put the state just left back into currentState, and recurse on before. I keep the guard, now comparing against before. The game test pins that Race follows Pause then PrevState, with timeScale not zero and audio not paused.